Form designer code across mChapyar refers to the help button in inconsistent ways. Some forms use a bare `btnHelp`, others use `user_control.btnHelp` or `mChapyar.user_control.btnHelp`. Every form should point unambiguously at the shared help button in `BELNOREL.ChapyarForms.FormHelper`. Otherwise the designers either fail to resolve the type or pick up the wrong one.

In this form's designer code, `btnHelp1` is declared and created with the bare name `btnHelp`. That name resolves only through the enclosing namespace or whatever `using` directives the file happens to have. Other forms spell it `mChapyar.user_control.btnHelp`. The help button control is meant to be the one in `BELNOREL.ChapyarForms.FormHelper`. If that is where it lives now, a bare or old-namespace reference probably breaks the build or points to a stale copy. I could add a `using` for the new namespace instead. But designer files get regenerated, and a short name can clash with other imports. Writing the fully qualified type in both the field declaration and the `InitializeComponent` instantiation removes that ambiguity.

The same edit is needed in every form that hosts `btnHelp1`. Besides this file, those include the forms using the bare name, the forms using `user_control.btnHelp`, and the forms using `mChapyar.user_control.btnHelp`. Any leftover `using` of the old `user_control` namespace should still get a look. The check is simple: the solution compiles and each form opens in the designer with the help button showing.